Exporting the analysis model to IFC drops each curve member's cross-section. Members carry their connections, local axis and material, but no profile, so reading the file back gives every member the same default section. Members should export with their section's profile, so that a round trip keeps each member's section. Sections that have no outline should still come back under their own name.

Right now ToIfcStructuralMember builds the IfcStructuralCurveMember from the end connections, the IFC type, the local z axis (swapped when YAxisVertical is set) and the material, which is the section's material if there is one and otherwise the element's. It never sets a profile. The reader needs a profile to rebuild sections, so that gap is where sections get lost. I'll set Profile from the section s. I'll cache it in the IfcCache by section ID, alongside the existing SlabTypes dictionary, so members that share a section share one IfcProfileDef and don't each get their own copy. That also lets the reader map one profile back to one section.

There are two edge cases. If there is no section, the profile stays null. If s.GetIFC(m.Database, 1) returns null, which probably happens for parametric sections with no outline, I fall back to a bare IfcProfileDef named after the section with an empty point list, so the name still travels. IfcCache needs a Profiles dictionary. The import side needs to create one section per distinct profile, taking its name from ProfileName. A round-trip test should give two members different sections and materials and check the section/material names per member after reading back, for example 200UB/Steel and 300x90/Timber.